The generic barcode counter can hand out the same number twice. When two callers request a barcode at the same moment, both can read the stored progressive before either saves the incremented value, so duplicate barcodes get printed. Each caller must always receive a distinct number, even when requests overlap. The existing wrap-around before 999999999 and the use of settings row 1 must stay as they are.

Today the method loads the settings row through GetByPk(1) and computes (ProgressivoBarcodeGenerico.Value + 1) % 999999999 in memory. It then writes the value back with x.Update(). The read and the write are separate round trips with nothing holding the row between them, so two callers can both read 41 and both return 42. A C# lock would not help across several processes or machines sharing the database. So I want the database to serialize the increment. I'll open one connection and begin a transaction. The UPDATE applies the increment and modulo in SQL, and the SELECT reads the value back on the same transaction before committing. The UPDATE takes a row lock held until commit, so a second caller's UPDATE waits and then sees the already-incremented value.

The wrap stays identical because the modulo moves unchanged into SQL: 999999998 becomes 0, and 41 becomes 42. A missing row 1 still throws, since the SELECT returns null and the int cast fails. A null counter still throws, because the UPDATE leaves it null and DBNull cannot be cast to int. So the existing comment about throwing stays accurate. If anything throws before Commit, disposing the connection rolls the transaction back. The cast assumes the column is an int, which I should confirm against the schema. A test should check the plain increment and the wrap at 999999998. It should also run many concurrent callers and assert that every returned value is distinct.